The enum used for MIDI channels and page slots is named ChoiceKind, which says nothing about what it holds. That makes calls like UpdatePageText and the key-state dictionaries hard to read. It should carry a name that says it is a MIDI channel, used the same way across the whole codebase.

Here the code computes a page kind as NumericConstants.Get(27064) plus index and casts it to ChoiceKind before calling sheet.UpdatePageText. The comment says consecutive indexes map to consecutive values and that the cast does not check whether a value is defined. The same enum types the dictionary keys in the bindings class, the GetControl and RaiseValue signatures, the IMidiBindings contract and the test helper. I am renaming the type to MidiChannel everywhere rather than adding an alias or a second enum, so there is one name and no conversions. This file only needs the cast and the comment updated, and the arithmetic and arguments stay as they are.

Because the enum is referenced in many places, every use has to change together or the build breaks. I still need to check the remaining call sites and the enum declaration itself. The cast is still unchecked, and the rename leaves that unchanged. Tests need no new logic beyond compiling against the new name, and the existing InputsTests should still pass with their MidiMessage construction using MidiChannel.